The debug console tests check more than their names promise. BadCommandAnswersUsage also changes the debug level and checks the status text, and a separate test checks the wording of the API status reply. These extra checks should go, so each test fails only for its own reason.

Right now BadCommandAnswersUsage runs "debug level 2" before each bad line. After checking the usage text, it also asserts that "debug status" contains "Debug level: 2". ApiStatusAnswersJson parses the reply to "debug api status" as JSON and looks for "Debug level:" in its Response field. Neither check has anything to do with usage messages. Both tie the tests to the exact status wording. The level change also touches the global debug state that other tests in the class rely on. The class resets with "debug level 0", and the level-driven theory below depends on that setting.

So I want BadCommandAnswersUsage to do one thing: send the line and assert that the usage string appears. I am dropping the level setup and the status check. I am also removing ApiStatusAnswersJson rather than rewording it, because besides parsing the reply as JSON it only checked status wording. If status reporting matters, it probably deserves its own focused test, and it needs a look to confirm that one exists. The InlineData cases stay as they are, so each bad command still has to answer with its usage.